Callers written against another localization API pass four arguments to GetLocalizedString on a localized-string entry: a fallback, an HTML-newline replacement flag, a glyphs flag, and a report-missing flag. That call shape does not compile today. It should work and give the same result as the existing lookup.

The existing GetLocalizedString takes a default string, an unescape flag and a report-missing flag. It seeds the result with the default and asks LocalizationManager.TryGetLocalizedString for the entry by TableName and EntryKeyName. If that fails, it probably falls back to the key id through TryEntryKeyIdFallback when KeyIdFallback is set. Callers that pass a separate glyphs boolean have no matching overload. Rather than thread a new glyph option through the lookup, I add a thin four-argument overload. It forwards the fallback and the newline flag into the unescape slot, ignores glyphs, and passes the report flag through. I also rename the first parameter to fallback so named arguments match on both overloads.

One edge case matters. A call with three positional arguments (string, bool, bool) still binds to the original overload, because the report parameter on the new one is optional and overload resolution prefers the signature that needs no default filled in. A test should pin that down. It should also check that the four-argument form returns exactly what the three-argument form returns, whatever glyphs is set to. Callers that name the old _default parameter need updating.